The knight panels show the wrong attack and health. Today they show only what the knight's gear adds. The panel for a knight without any gear shows its level as attack and health, so a knight who wears gear looks weaker than its level suggests. The shown attack and health should be the knight's level plus its gear's bonus. The figure should follow level changes, for example after experience items are used.

GetShowKnightAttack and GetShowKnightLife start their totals at 0. When the knight is non-null, each loops over knight.Arms and adds what each worn piece contributes. For knight 101 at level 3 wearing two pieces, the panel therefore reads 36 attack and 30 life. The level is never counted. GeneralItem.SetRowData shows the level as attack and health for a knight without a gear record, so the two paths disagree. I'll start both totals at knight.Level instead of 0. The null-knight early return of 0 stays. GetKnightTroop is different, because SetRowData shows 0 troops for an ungeared knight. The level adds no troops, so that method keeps its zero start and I'll only clarify its comment.

The existing tests need new expected values: 39 and 33 for knight 101, 55 after the sword swap and 41 after the greaves. The hall list needs 39 as well. A test should also pin that the figure follows the level. Knight 102 goes from level 2 to level 4 with the Knight's Lesson, so its attack should go from 4 to 6. The list reorders by level afterward, so the test should find that row by the knight's name.